In ConvertFloatToHex, the local byte array is named buffer1. The name says nothing about what it holds, which makes the byte-order loop harder to follow. The buffer should get a descriptive name so the conversion reads clearly. Behaviour must stay exactly the same.

ConvertFloatToHex takes the bytes of the float from BitConverter.GetBytes and keeps them in a local called buffer1. It walks them from the last index down to zero. For each byte it calls IntToHex and pads with a leading "0" when the result is one character long. The existing comment already warns that reading the bytes backwards only gives big-endian output on a little-endian host. With a name like buffer1 that reasoning is harder to follow than it needs to be. I'll rename the local to bytes everywhere it appears in the method.

This is a rename only. The loop bounds, the padding check and the order of output stay the same. I'm leaving the endianness caveat alone, because fixing it would change behaviour and is a separate task. The variable is local, so nothing else has to change. A test that converts a few known float values to hex should give the same strings before and after the rename.